The 100C_V3 Gecomaes document helper no longer builds against the current DataModel, and that keeps the whole solution from compiling. It names status, document-type and provenance members that the enums probably no longer define, and one switch lists FactureAchat under two case labels. Until it builds, none of the Objets Métiers tests that insert documents into the SAGEDEMO test company can run. The helper should compile again and keep its existing behaviour for the document types and provenances the model still has. The sibling V8 and I8_01 helpers have the same problem.

Right now `CheckStatutPerduMotif` rejects `StatutDocument.PerduPartiellement` and `PerduTotalement`. The two header builders copy the caller's provenance onto a `BonAvoirAchat` only when it is not `ListeDePrestation` or `Prestation`. Their regime/transaction switches also branch on `TypeDocument.ListeDePrestation`, `Bon`, `Estimation`, `BonFourn` and `Receipted`, and on `ProvenanceDocument.ManuelDocument`, `CommercialDocument` and `Supprimee`. As far as I can tell these members are not in the current DataModel enums, so every one of those references is a compile error. The first builder's switch is also broken on its own terms: `FactureAchat` is already in the group that sets `AchatVentePro`/`Achat`, and it appears again next to `Bon`. C# rejects a duplicate case label no matter what the enums contain.

The goal is to make this file compile with as little change as possible. I don't want to redesign the regime mapping. The alternative would be to map each missing member to whatever member replaced it. But I can't tell from this helper what `ManuelDocument` or `Prestation` were meant to correspond to. Guessing would quietly store wrong regimes, which is worse than leaving them at the defaults. So I remove each reference without substituting anything. The exclusion conditions become constant `true` and the status guard becomes constant `false`. That keeps the structure of the surrounding code visible, and the intent can be restored later once the right enum members are known. The unknown type labels come out of their case groups, and the nested provenance cases go too. In the first builder this leaves the `BonAvoirAchat` arm with an empty inner switch. In the second builder I drop the whole `BonAvoirAchat` arm, since all it contained was those provenance cases.

This has consequences, and I want to be honest about them. `CheckStatutPerduMotif` never throws after this, so every status passes through to whatever comes after the guard. A `BonAvoirAchat` always keeps the caller's provenance in `DO_Provenance`. Its `DO_Regime` and `DO_Transaction` are no longer set by these switches, so they stay at whatever the header already held. `FactureAchat`, `DemandeAchat`, `BonDeCommandeVente` and `BonDeCommandeAchat` keep the `AchatVentePro`/`Achat` assignment in the first builder. `FactureAchat` and `BonDeCommandeAchat` keep the literal regime 11 in the second. The comments above the provenance conditions describe the old exclusions and the rewrite to `ManuelDocument`. They will then be misleading, and I should note that they need revisiting.

The same drift exists in the sibling helpers, and they need the same treatment in the same pass. The V8 helper references `QteSan`, `Expedition`, `Aucune`, `NonSaisie`, `QteEn`, `BonDecaissement`, `CommandeInterne` and `BonEncaissement`. The I8_01 helper references `ENCOURSVALIDATION`, `ENCOURSDOCTYPDIF`, `GECOMAEBOXE`, `ZCOMMERCIALE`, `LOCAL`, `ONLINE` and `BonConsigne`. There I would neutralise the conditions the same way and drop the case labels that no longer exist. Where a switch still has a surviving case such as `FactureAvoir` or `default`, I keep it. Other helpers in the solution probably need a look for the same kind of stale names before the build is clean.

I still need to check that no remaining switch ends up with a case group whose only members were removed. I also need to check that the now-empty nested switch in the first builder still compiles cleanly.

For testing, the main point is that the solution builds and an end-to-end insert works. A document-insertion test against the SQL Server test company should be enough. It would build a `BonDeCommandeVente` with `StatutDocument.Saisie` and `ProvenanceDocument.Normale`, insert it through the Objets Métiers path, and then query the database to confirm the header and its lines are there. Those values only use enum members that clearly still exist. It would also be worth checking, on a purchase type that still has a mapping, that the `DO_Regime` and `DO_Transaction` values stored are the ones the switch assigns, so a later change to that mapping gets caught.